The cover-editing control works, but its code is hard to read and partly misleading. The path for the large "-L.jpg" thumbnail sits in a variable whose name suggests the small one. The trimming adorner field has a clipped, awkward name. Many void methods end with a pointless `return;`, and some locals are declared and then assigned on separate lines or given a throwaway initial value. I want this file tidied so names say what they hold and the dead noise is gone. Behaviour must not change: the same trimmed, rescaled images are saved to the same paths.

The control wires a TrimmingAdorner onto SrcImage when it loads. It resets the adorner when the image or grid size changes and shows or hides it along with the control. On OK it trims the selected area, rescales it to 500 and saves that as bookID + "-L.jpg". It then rescales that result to 150 and saves it as bookID + ".jpg". The logic is sound. My concern is purely readability, because a few names actively mislead the next reader.

The worst one is in OnOK. The variable holding the "-L.jpg" path is called path_s, yet it receives trimmed_l, the 500-wide image. The small image, trimmed_s, goes to the plain `path`. Someone skimming could easily "fix" this by swapping the saves, so I'll rename it path_l to match trimmed_l. The field trimmAdorner is a half-word, so I'll rename it trimmingAdorner everywhere it appears: OnLoaded, SrcImageLoaded, ImageGridSizeChanged, Show, Hide, SetSource and OnOK. SaveFile's parameter bi2 implies a second image that doesn't exist, so it becomes bi. Rescale has its own bi parameter, but that is a separate method, so there is no clash.

Then the noise. The constructor, the event handlers, SetSource, OnCancel and the tail of OnOK all end in a bare `return;`. I'll drop those. In Rescale, buf is initialised to an empty array that is always overwritten inside the using block. The compiler's definite-assignment check is satisfied without it, because the block either assigns buf or throws. So a plain declaration is enough. w and h are declared, then assigned width on separate lines; folding that into `int w = width; int h = width;` reads better and computes the same thing.

I considered a larger restructure, such as pulling the two rescale-and-save steps into a helper, or collapsing the duplicate Closed(false) calls. That would mix behavioural questions into what should be a pure rename and cleanup. It would also make the change harder to verify by eye. I'll keep it mechanical. The early `return` inside FileListControl.Select-style loops does matter for control flow. None exists in this file, but I'll leave any such returns elsewhere alone and only remove trailing ones.

The same style cleanup is worth doing in the neighbouring files I'm touching anyway, while I'm in this mindset. That means the trailing returns in the property setters and OnPropertyChanged, the selection flag in FileListControl, and the split delta declarations and the dead `pnt` and throwaway Thickness in the adorner. The rename of trimmAdorner is private to this control, so nothing outside should reference it. XAML event hookups use method names, not field names, and I'm not renaming methods. Still, I'll search the project for the old identifier to be sure.

For verification, the important property is that output is unchanged. A check should load a cover, accept the default trim, and confirm two files appear in CustomThumbnailDirectoryPath. The "-L.jpg" file should be 500 pixels along its longer side, and the plain ".jpg" should be 150, with the aspect ratio preserved. That pins down that the path_l rename didn't swap the targets. It should also confirm the adorner still resets on resize and shows and hides with the control. A build with no new warnings confirms the buf change is accepted.